Converting files to ASCII reports numbers that are wrong, and it can fail in a way it never recovers from. The folder conversions count every file they visit as "modified", even files skipped because a backup under Sauvegarde already exists. If the original file is locked or read-only, the backup is still created. Every later run then treats that file as already done, so it is never converted. From the command line, every failure shows the same "Chemin invalide" message and the exit code is always 0. The counts should reflect real rewrites, a refused file should leave no backup behind, and failures should be visible to whoever runs the tool.

Right now ConvertirFichier returns nothing. It quietly exits when the backup file already exists, and otherwise it copies the original into the backup before opening a writer that truncates the original. Both folder loops, ConvertirDossier and the one filtered by extension, increment count after every call. Their own comment admits that skipped files are counted too, so the success message overstates the work. I'll have ConvertirFichier return a bool: false on the early backup exit, true after the writer and reader are closed. The loops will count only when it returns true, and I'll rewrite the comment to match.

The locked-file problem comes from ordering. File.Copy succeeds on a file we can read but not write. Then the writer throws, and the backup is already on disk, so the existence check skips that file forever. I could delete the backup in a catch block, but that adds cleanup paths. Instead I'll open the original with FileMode.Open and FileAccess.Write and close it right away, before the copy. That open doesn't truncate, so a refused file throws with no backup and no damage. There's still a small window between that probe and the real writer, which I accept.

In the caller, the bare catch blocks that print "Chemin invalide" will show ex.Message instead and set the return code to 1. Main returns that code rather than a hard 0. Tests should cover four cases: a second run counts zero; a read-only file throws, creates no backup, and is left untouched; a normal file returns true; and a failure from the command line exits with 1.